PayPal donations currently ignore the project's PayPal settings. The service uses its own placeholder credentials and always calls the live PayPal API, so the sandbox switch does nothing. Donations should use the configured credentials for the selected mode. It should also be possible to point the service at another API address through the PAYPAL_API_URL environment variable, so the donate flow can run without contacting real PayPal.

Right now PaypalService.donate hard-codes a placeholder client ID and secret. Both the OAuth token request and the payment creation request are built on a fixed live PayPal host. Properties.PaypalProperties already holds a sandbox flag and matching sandbox and live credentials, but nothing here reads them. I'll pick clientId and secret from the sandbox flag. I'll also build both endpoints from one base address in Properties, so the host in front of the "/v1/oauth2/token" and "/v1/payments/payment" paths stays in a single place. The base address comes from PAYPAL_API_URL and falls back to the live host. An environment variable suits a headless test host better than editing a constant.

The base address is a static readonly field, so it is read once when the type first loads. Tests have to set the variable before anything touches Properties.PaypalProperties. The address also doesn't follow the sandbox flag, which still needs a look. A test should check that the token request and the payment request go to the overridden base plus their paths, and that the credentials match the sandbox setting.